Temporary names produced during conversion start over at every file, because the per-file reset clears them along with the lambda-body tokens. Names generated in different files can then repeat. Each new file should no longer reset temporary-name state. Only the lambda-body tokens should be cleared per file.

Right now `ConversionState.ResetTokens` runs before each new file. It clears `ExpressionBodiedMembers` instance data and also calls `TemporaryNameCounter.Reset()`, and the class summary says so: "lambda-body tokens and temporary names". So the temporary-name sequence restarts per file. That is probably why names repeat when output from several files ends up side by side. I want `ResetTokens` to clear only the lambda-body tokens, and I'll update the summary to say just that. I'm not adding a separate reset call somewhere else in this class.

Other code still needs a look. Callers of `TemporaryNameCounter` may have to own its lifetime now, either resetting once per conversion run or scoping the counter differently. If the type goes away, its remaining references must go too. A test should convert two files in one run and check that the temporary names from the second file do not repeat those from the first. It should also check that lambda-body tokens are still cleared between files.